When an object is serialized for a message type, members whose distributor flag doesn't match that type are dropped. That includes TypeName, Uuid and ParentUuid on BaseObject. Command messages then reach the receiver with no TypeName, so it can't pick the class to rebuild or tell which object the data belongs to. Those identifying fields should go with every object, whatever the message type.

Today the resolver walks every property. For each one it asks GetDistributor for its MessageDistributorAttribute. If there is no attribute, or the attribute doesn't match m_nMessageType, it sets ShouldSerialize to always false. The ids and TypeName on BaseObject are probably flagged only for Registration/Status/Configuration/Attribute, so a Command payload loses them. The existing test even asserts that command[1]["TypeName"] is null. But the receiver's JsonObjectConverter picks the class by TypeName, and BaseObject.WriteJsonData/WriteDistributedMembers write the ids for every object. The filtered path should agree with that.

I could widen the attribute on those three members to match every type. That hides the rule inside attribute flags, though, and a later edit could narrow it again. I'd rather skip the filter outright when DeclaringType is BaseObject and the name is TypeName, Uuid or ParentUuid. Checking DeclaringType keeps same-named members on other classes filtered as before. The test should now expect "PtzCtrl" as TypeName in the command output, while other members, like Status, stay filtered.